The optional boolean on GuideEvent.CheckGuide is called param1, which tells callers and readers nothing about its role. It gates whether the guide shows at all, so the name, its doc entry and the inline comment should say so clearly.

CheckGuide shows a guide only when its series is unfinished according to PlayerData.IsFinishSeriesGuide and the boolean is true. After that it runs the optional action. The series id comes from GuideTextData.GetSeriesId, and the comment says it is guideId / 100. Right now the boolean is called param1, and its XML param tag is empty, so a caller has to read the body to learn that it is an extra precondition. I'm renaming it to condition everywhere it appears: the signature, the param tag, the explanatory comment and the if expression. Behaviour stays the same, including the default of true.

The rename is source-compatible for positional calls. Any caller that passes the argument by name as param1: would stop compiling, so I'll search the project for named uses. No new test is needed beyond confirming the build and that the guide still shows exactly when the series is unfinished and the condition holds.